The wheelchair model code spells out the full namespace path every time it refers to the game's VehicleColor type and its nested BodyMesh type. This happens in the hull paint-target setup and in the frame-colour restore. The long qualified names make these short routines hard to read and differ from how the rest of the mod refers to game types. The code should read cleanly with short type names, and the paint and frame-colour behaviour must stay exactly as it is.

PaintTargets looks up the hull's VehicleColor, first on the LandVehicle and then in its children with inactive objects included. It builds a list of BodyMesh entries from the model's MeshRenderers, leaving out the wheel meshes, and replaces vc.BodyMeshes with an Il2CppReferenceArray of that list. KeepFrameColour takes a VehicleColor and gives each frame mesh its own material back after vanilla ApplyColor has run. Each of these references is written as Il2CppScheduleOne.Vehicles.VehicleColor in full. Nothing is broken; it is just noise. The same cleanup is going on elsewhere in the mod: redundant null-forgiving operators in the menu, fully qualified Vector3 and BindingFlags, and a namespace-qualified WheelchairType reference.

The fix is to rely on a using directive for Il2CppScheduleOne.Vehicles and write VehicleColor and VehicleColor.BodyMesh. I need to check that the file already has that using, or add it, since it presumably already references LandVehicle from the same namespace. I also need to make sure no other VehicleColor type is in scope, for example from a Unity or mod namespace, which would make the short name ambiguous or bind it to the wrong type. An alias is an alternative, but a plain using fits the other files.

No behaviour should change: the same component lookups, the wheel exclusion, MaterialIndex 0, and the full replacement of BodyMeshes. A compile and a quick in-game check are enough. The hull should still report the same body-mesh count, and repainting should still leave the wheels and frame materials alone.